Several single-player behaviours are wrong and the tests do not catch them. A zombie with several attack animations can play one swing at another clip's speed and land its bite at yet another clip's timing. An explosion pays the kill reward again for every collider it reaches on the same AI, and the dead AI stays counted as alive. Buying full health checks the wrong points balance, so it is not refused when the player cannot afford it. The wave popup should appear once as a wave starts and disappear about two seconds later. A zombie that flinches mid-attack goes idle instead of resuming its attack. All of this should work and be covered by tests.

In the AI, CrossFade calls GetClip(clipName) separately for the wrap mode, the speed and the clip name. GetClip("Attack") picks a random AttackClip on every call and sets secondsToDoAttack as a side effect. So with more than one attack clip, the animation that plays, the speed it plays at and the moment the bite lands can each come from a different entry. ToggleAttack also calls GetClip("Attack") again to get its wait length, which rolls once more. The existing test uses one attack clip, so it cannot see any of this. My fix is to look the clip up once in CrossFade and to keep the chosen entry in an attackClip field, which ToggleAttack then reads. I could instead stop GetClip from picking at random, but random variety is the reason for having several clips, so I keep the pick and make it count once per swing.

To test it, I give the zombie three clips with different speeds and wind-ups: Lunge, Claw and Maul. Each frame I check which clip is playing. When a swing starts, I assert that the animation state's speed equals that entry's speed, reset a frame counter, and stop the animation so the next start can be detected. When HUD/Health drops, I assert that the elapsed time (frames times EngineHost.Step) is within 0.05 s of that clip's secondsToDoAttack. The loop ends after three bites or 500 frames, and the existing check that health fell below 100 still follows it.

In ExplosionDamage, an overlap can return several colliders under the same AI root. The first collider kills the AI and adds KillReward to upgradePoints. Later colliders find health already at or below zero, pass the lethal check again and pay again. The AI also never leaves AiSpawner.Instance.aiAlive. Bots are already skipped once dead, so I do the same for AI with health <= 0, and I remove the root from aiAlive when the blast kills it. The test moves the last AI 15 units in front of the player and spawns an Explosion on it. It then expects exactly one KillReward added and the body gone from aiAlive. The Seconds(3.1f) before this probably lets the previous kill settle; I should confirm that it is needed.

In the buy menu's single-player health branch, the affordability check reads IngameInterface.instance.upgradePoints, but the charge comes from SinglePlayerGameManager, so the check uses the wrong balance. I switch the check to SinglePlayerGameManager.Instance.upgradePoints. The buy test already reaches 600 points. Taking damage and buying health three times should leave 100: the third purchase is refused because 100 is less than 250.

For React, the code sets state to nul and WaitForReact then always restores Idle. An attacking zombie therefore only resumes if its aggro radius pulls it back. I store prevStat before entering nul and restore it afterwards. The old test passed with any state other than nul. The new test moves the AI 30 units away, past its aggro radius, so that only the kept attack can explain it returning to Attack after 1.1 s. The assertion now requires Attack exactly.

For the wave popup, the test sets timeBetweenWaves to 1 and waits, sleeping briefly each frame because the timing uses the wall clock, until HUD/Waves/Message exists. It then expects the message gone after 2.1 s. The spawner edits that go with this, and the related multiplayer wave fixes, still need checking against that test.